The project-change handler in the cable magazine control is named OnActivityStatusChangeProjec, with the final "t" missing. The same misspelling appears in a sibling panel's handler and in a doc comment. Other names nearby are also misspelled, such as sectin and filePathSetu. These typos make the code harder to search and read. The handlers and variables should have correctly spelled, descriptive names, with behaviour left exactly as it is.

At load time, CableMagazine_Loaded unsubscribes OnActivityStatusChangeProjec from EventSingleton<EventHandlerProject>.Instance.EventHandlerActivityStatusChangeProject and then subscribes it again, so it is attached once however many times the control loads. The handler re-reads the active project because the ProjectCurrent field is only a snapshot taken at construction. The doc comment on that field refers to the handler by the same truncated name. The other panel has the same handler with the same typo, and it also uses local names sectin and filePathSetu. This is purely a naming fix with no behavioural cause.

I am renaming the method to OnActivityStatusChangeProject in both classes. The -= and += pair has to use the new name on both sides, or the build would fail because the old method name no longer exists. The method is public, so I still need to search the project for any external callers or XAML references to the old name. I am also updating the doc comment. In the other file, sectin becomes section and filePathSetu becomes templateOfDrawing, and every use in the same scope has to change with them. A test only needs to confirm that the build succeeds and that switching projects still refreshes both panels exactly once per event.